Many client tests wait for the UI or the game state by copying their own polling loop. The copies differ in their frame limits and sleeps, and many never fail when they time out, so a hang shows up later as a confusing assertion. I want one shared wait with a fixed five-second limit that fails clearly with "Timed out."

In this dialog test file, two places poll in their own loops. After the server sends GetDialog "null", one loop waits for the view to deactivate. In Phrases, another waits until the button texts match the expected sequence. Each runs up to 100 iterations of Scene.Frames(1) plus a 20 ms sleep. Neither fails when the limit runs out; the test just moves on to its Assert. Other test files do the same thing with small variations: a DateTime deadline, a local Until helper, or a direct EngineLoop.RunFrame. The cause is simply that there is no shared wait. So I am adding Scene.Until(Func<bool>) next to Scene.Frames. It runs EngineLoop.RunFrame(0.05f) and sleeps 20 ms until the condition holds, and it asserts "Timed out." once five seconds have passed.

Here I replace both loops with Scene.Until calls that keep the same conditions. I keep the Assert.False and Assert.Equal that follow, because they still state what the test expects. Note that the per-frame delta changes from 0.1f, the default in Frames, to 0.05f, so any timing-sensitive behaviour needs a look. I also update the sibling test files and drop their now-unused System.Threading imports. The existing dialog tests should still pass without changes.